Taking off worn armour or a helmet doesn't work properly. Holding PickUp (with Down for the armour) should remove the helmet or armour and drop it in the world. Using it again should put it back on without errors. Today the item has nothing to drop.

The factory methods that build armour and helmet pickups add an Armor or Helmet component and load an ArmorItem or HelmetItem asset by name. They set armorValue and the special item. They never tell the item which world object it came from. When the player takes the gear off, the drop code probably looks for ArmorObject or HelmetObject on the item and finds nothing, so there is nothing to put back in the world. I'll set ArmorObject and HelmetObject to item.gameObject in both builders, and in the separate Hive helmet builder, which builds its item the same way. The drop then reuses the pickup the player wore, and no new prefab is needed.

Taking gear off also needs fallbacks for the empty slots. The companion already gets a nude armour item. I'll move that into a shared NudeItems helper that also sets a nude helmet, and call it from the player setup too. A test should put on the armour, then the cap, hold PickUp to remove the cap, and hold PickUp with Down to remove the armour. It should then check that Use puts one back on, with no exceptions.